The chart library's public enums still use lowercase member names such as center, far, radial and parallel. This clashes with normal .NET naming and is inconsistent across the API. The enums are being renamed to PascalCase members (Center, Far, Cartesian, Radial, Polygonal, and so on), and every internal use has to follow so the library builds and behaves exactly as before.

In this file, yAxisPositionValue returns 0 when the placement is DataLabelAxisPlacement.center. Otherwise it XORs the sign of the cluster sum with whether the placement is far. The reversed and non-reversed y-axis branches make the same comparison. The cluster builder wraps clusters in _StackRadialBarCluster when the axis mode is radial or parallel. Once the enum members are renamed, these references stop compiling, so I switch them to Center and Far.

The AxisMode branch needs more than a case change, because the renamed enum has no Parallel member. Elsewhere in the codebase the non-cartesian modes polarFirst and polarSecond become Radial and Polygonal, so I map the old pair to Radial || Polygonal here too. That keeps the same two non-cartesian modes taking the radial cluster path, provided parallel corresponds to Polygonal. I still need to check that mapping against the new enum's definition and its old values, and check any serialized option strings. A test should build stacked bar clusters in Cartesian, Radial and Polygonal modes, checking which cluster type each produces. It should also confirm yAxisPositionValue returns 0 for Center and the expected sign for Far and Near, with both reversed and non-reversed axes.